The stage settings that hold the CPT method choices are moving to a new member name across the project, and the Dingo import path still writes to the old one. Once the rename is in, the import no longer builds. The import should keep doing what it does today. When it adds the three extra CPT stages (Eslami, LCPC and EC7), each one should get its side-friction method, tip method, automatic-minimum tip search and geometric-average setting. Those values must land in the same place that the design, fitting and report code now read from.

In the import routine, inside the nested conditions that handle CPT data, the code appends three stages one after another. For each one it calls section.AddStage(section.Stages, currentStageCount + 1), increments currentStageCount, and prefixes the stage name with "CPT Eslami - ", "CPT LCPC - " or "CPT EC7 - ". It then sets four values through Stages(currentStageCount).HelicalSettings. CPT_fsSideMethod and CPT_TipMethod are both set to the matching CPTmethodsEnum member: Eslami_Fellenius, LCPC_BustamanteDoix or EC7_Method. CPT_TipSearchMethod is set to CPTtipSearchMethodEnum.AutomaticMinOverDefinedRange, and CPT_TipUseGeometricAverage is set to True.

The need comes from the wider restructuring of the stage type. The stage element is becoming StageListHelpers.StageSettings, and its settings object is now reached through GeneralInfo instead of HelicalSettings. Every reader of those fields is switching to the new member: AddStagesForCPTmethods, the CPT and SPT checks in the 3D project module, the settlement report, the load-test fitting and the helical result tables. If this import kept writing through HelicalSettings, it would stop compiling. Even if some alias kept it compiling, the values could end up where nothing reads them. So I rename the twelve member accesses to GeneralInfo and leave everything else in the block as it is.

One alternative the code suggests is to replace the three inline blocks with a call to section.AddStagesForCPTmethods, which builds the same three stages. I don't do that here, because the two paths behave differently. The section helper scans the existing stages by CPT_fsSideMethod and skips any method that is already present. The import block adds all three stages without that check, under conditions this routine controls. The helper also writes raw codes (5, 4, 3 and tip search 2), while the import uses enum names. Merging the two would be a behaviour change and belongs in its own piece of work. Another option is a temporary HelicalSettings property that forwards to GeneralInfo. That would leave two names for the same data, which is exactly what the rename is meant to end, so I won't add it.

Nothing about ordering or counting changes. currentStageCount still advances once per added stage, and each settings write targets the stage just appended. The name prefix is still applied to whatever name AddStage gave the new stage. One thing I should confirm is that AddStage on the new stage type initialises GeneralInfo, so the writes don't hit Nothing. The old code relied on HelicalSettings being populated. Probably the constructor or AddStage handles this, but it needs a look. I should also search the rest of the import module and any other callers for leftover HelicalSettings references, since only this block is being touched here.

A test should import a Dingo file that triggers this branch and check three things. It should have exactly three more stages than before, with the expected name prefixes in order. Each of those stages should report its method through GeneralInfo.CPT_fsSideMethod and CPT_TipMethod. Each should also have AutomaticMinOverDefinedRange tip search and geometric averaging enabled. It would also help to check that the project-level CPT check then reports true for the imported section, because that check reads the same field.